The N–My interaction diagram is wrong whenever the cross-section is not drawn with its bottom edge at y = 0. The sweep of horizontal neutral-axis positions assumes the section runs from y = 0 up to its height V. A section whose vertices are shifted or centred on the origin therefore gets lines that miss part of the concrete or fall outside it, and the plotted curve is distorted. The diagram should depend only on the section's shape, reinforcement and materials, not on where the user placed it in the coordinate system.

In this block I fill listaN and listaM by calling NpontosComp__da_o_My_Mz_N_em_ref_paraIterativos once for each horizontal line, given as x1 = 0, x2 = 1, with y1 = y2. Slot 0 gets the line at y = 1000 and slot nIntervCalcGraf + 2 gets the line at y = −1000. Those two are far outside any realistic section and act as the extreme bounding cases. Slot 1 gets the line at y = V. Slot nIntervCalcGraf + 1 gets the line at y = −V. Slots 2 up to nIntervCalcGraf get lines at V − (i − 1)·spacePT9. The existing comment says this steps down by V/nIntervalosDEcalculo until it reaches y = 0.

That layout is only right if the section's top is at y = V and its bottom at y = 0, in absolute coordinates. The vertices in xVertex/yVertex are in whatever frame the user drew them in. If the section is centred on the origin, or lifted off the x-axis, the intermediate lines land in the wrong band. Some cross empty space above the section, and the bottom part of the section is never swept. The line meant to sit one depth V below the section ends up somewhere arbitrary. The resulting N–My points are skewed, and the fault has nothing to do with the section's mechanics. I read V as the section height here, and the variable named maxY as the top of the section. I still need to confirm where maxY is computed. It should be the maximum of yVertex, and maxY − V should equal the section's minimum y.

The fix is to anchor every interior line to the section's actual top instead of to zero. Slot 1 goes at maxY. The intermediate lines go at maxY − (i − 1)·spacePT9. The line below the section goes at maxY − 2V, which is a depth V below the bottom edge. That matches what −V meant when the bottom sat at 0. The ±1000 lines stay as they are, because they only need to lie well outside the section. One alternative would be to translate all vertices, and presumably PosicaoArmY, so that the minimum y becomes zero before the sweep. But cg_X/cg_Y and the DistCG_* quantities are computed in the user's frame, and moving everything would mean keeping several arrays consistent. Shifting only the y-levels of the sweep lines is a local change. Anchoring on the bottom (minY) would work just as well. I use maxY because the sweep already runs top-down from slot 1.

For a section drawn with its bottom at y = 0, maxY equals V. Every line then lands exactly where it did before, so existing results should not change. For a section lying entirely in negative y, the lines now follow it. The fixed ±1000 lines are still only outside the section if |maxY| and V stay well below 1000. That assumption was already there and I am not changing it. The loop bounds and the slot indices stay the same, so listaN and listaM still need nIntervalosDEcalculo + 4 entries. I will reword the comments so they speak of "the top" and "a depth V below the section" rather than fixed coordinates.

Nothing outside this block seems to need editing, as long as maxY is already in scope and correct at this point. If it is computed only for a different purpose, or after this block runs, that needs a look. The relation between spacePT9, V and nIntervCalcGraf stays as it is.

A test should build one section twice, once with its bottom at y = 0 and once translated vertically with its bars moved by the same amount. It should then check that listaN and listaM agree between the two, within tolerance. It should also confirm that the untranslated case reproduces the values it produced before, so the change is neutral for sections already drawn from y = 0.